The level 6 tests tap buttons and use items on targets without checking that a player could see them at that moment. A test can reach a button that is hidden or sitting behind a closed view and still pass, even though no player could make that move. I want every tap and every item use in these tests to act only on objects that are actually shown, and to fail clearly when one is not. That way a passing run shows the level can be played by hand. Levels 5 and 8 should follow the same rule.

Right now the level 6 tests drive the game through the Tap and Use helpers that come in through the static import of Lv56Moves. Pick, PickNested, CatchWater, OpenAltar, SetRunes and the ring-turning helpers all route through them. As far as I can tell, those helpers send the click to whatever GameObject they are given. If the object is inactive, or its view was never opened, nothing complains until some later assertion happens to trip. So the walkthrough can go green while taking a path no player could take. That undermines the reason for having these as play-through tests at all.

My plan is to route every interaction through shared versions in TestGame, imported with "using static TestGame". These will be TapShown and UseShown, plus Note() for reading the guidance text. The check for whether something is shown should live in one place for every level. The alternative is a visibility assertion inside each file's local Tap or inside Lv56Moves. That would be duplicated between the level 5/6 moves and Moves789, and the copies would drift apart. I'll leave Lv56Moves imported here for the other moves that still come from it, such as Close, Hold and Reenter. Those probably need a look later, to see whether closing a view should also require it to be shown.

The calls keep their current shape. TapShown takes the object and an optional wait, as in the rune loop with 0.2f, the ring loops with 0.4f, and the hammer with 2. UseShown takes the prop id and the PropUseButtonService. The call sites change only in name.

Several cases need care. PickNested already asserts that the BoxCollider is enabled before tapping, and that check should stay, because a prop can be visible and still not be takeable. The talisman test asserts that altar._fanxiangpropuse[0] is inactive before prop 607 is placed, and only then uses 610 on it. With the new helper, any ordering mistake there becomes a failure instead of a silent tap on something hidden.

Other spots need a check too. The loops in SetRunes, TurnRings1 and TurnRings2 tap repeatedly until an index or angle matches. They need each target to stay shown between taps, or they'll fail partway through. The ring loops also stop once Data._is_jinhe1Over or Data._is_jinhe2over is set, so taps shouldn't be aimed at a box that has already opened and changed what is shown. Opening the ring boxes taps box1._close and box2._close, which should be the shown closed lid at that point; that is worth watching. The "得拿个东西接住" check now goes through Note() rather than reaching into GuidanceNotesService.instance.contentLabel.text directly. That keeps the tests away from UI internals.

The same sweep goes through the level 5 and level 8 tests. Level 8 also drops its private wheel Turn helper and uses a shared entry that skips past the story button, in place of EnterLevel plus a click on juqingBT.

For verification, the full level 6 walkthrough and the narrower tests should still pass unchanged. That covers the altar runes, the ring boxes, the candles and mirror, the blood altar and the talismans, and it confirms that every step was reachable on screen. Beyond that, I want a check that the shown-only tap really rejects a hidden object. A deliberate tap on an inactive target, for example altar._fanxiangpropuse[1] before prop 610 is used, should fail with a message naming the object rather than pass quietly.